The fiscal code calculation form has no automated check for two standard rules: a surname too short to yield three letters is padded with X, and a first name with more than three consonants uses the first, third and fourth. A regression here would produce wrong codes unnoticed.

XfrmCalcoloCodFisc builds the code from txtCognome, txtNome, txtDataNascita and txtCodComune when btnCalcola is clicked, and writes the result to txtCodFiscale. The existing tests in AgendaTests open the form with Show inside a Using block. I am not sure they reach the branches for a surname with fewer than three usable letters or a name with four or more consonants, so I want a case that covers both. "Fo" has one consonant and one vowel, so the surname part must become FOX. "Gianfranco" has the consonants G, N, F, R, N and C, so taking the first, third and fourth must give GFR and not GNF.

A birth date of 24 March 1926 gives 26 for the year, C for the month and 24 for the day, as for a male. I enter the town code as lowercase "f205" to check that it comes out uppercase as F205. The test asserts the full string "FOXGFR26C24F205I". That fixes the check character too, so any error in the padding, consonant choice or case handling breaks the match. The calculation code should need no change. If the assertion fails, the rule logic in the form probably needs a look.